The digital-ordering process loader no longer builds: the survey field types it checks were renamed elsewhere. The "no meta" value and the multi-line text box kind have new names. It needs to build against them and still treat multi-line text fields as before.

In EnsureLoadProcesses, after UpdateProcesses returns, I walk the loaded fields. A field whose Meta is the "no meta" value and which is a TextBoxField of the text-area kind has its answer reset to default. Then every text-area TextBoxField gets SetInTrueIsDoMultilineField, whatever its meta. The survey side now uses Meta.NotDefined for "no meta", and the user module's ParseMetaData returns it for unknown types. The new form parser builds "text/multiline" fields as TextBoxType.Multiline. So Meta.None and TextBoxType.TEXT_AREA no longer fit, and I switch to the new names.

The call UpdateProcesses(ensure: true) passes its argument by name. I pass true by position instead, so the call does not depend on what the parameter is called. I still need to check that the first parameter is that flag. The logic stays the same. A multi-line field with a meta is still marked multiline but keeps its answer. One-line fields are not touched. A test should load processes with multi-line fields that have and lack a meta, plus a one-line field, and check the reset and the multiline flag.